The drawing and update code for the menu clouds, the "Loading..." text, the floating labels and the news ticker is full of float casts that do nothing. The values being cast are already floats, or the rest of the expression already promotes them to float. This noise makes the arithmetic hard to read and hides the few places where a cast actually changes the result, such as where integer division would otherwise truncate. I want these expressions cleaned up so that only casts that matter remain, with every position, timing and colour staying exactly as it is now.

This file does a lot of small float arithmetic each frame. The clouds bounce between screen edges computed from `gv.cloud.Width` or `Height` times `scalex[i]` or `scaley[i]`, halved. The `selectionRise` values decay by `ElapsedGameTime.Ticks` divided by a million. The "Loading..." text is right-aligned using the measured `v.X`. The floating labels are centred using `size.X / 2` and `size.Y / 2` against `tempwidth`. The ticker advances by `Ticks / 70000.0f`. Almost every one of these carries an explicit `(float)` that the compiler would supply anyway.

For each cast, the question is whether it changes the value or only restates it. Here is how I read each case.

For the cloud bounds, `scalex[i]` and `scaley[i]` are float arrays, so an int width times a float already yields float. Casting the width first gives the same result. `v.X` comes from `MeasureString`, which returns a Vector2, so `(float)(v.X)` is an identity. In the ticker and the `selectionRise` decay, dividing a long tick count by a float literal or a `(float)1000000` already produces a float, so the outer or leading casts are dead weight. In the label code, `(float)(size.X / 2)` wraps the division, so the cast never affected that division. Whatever type `size` has, dropping it leaves the same value going into the Vector2.

The alternative the code suggests is to normalise everything to a consistent style, for example writing `1000000f` instead of `(float)1000000`, or moving the label halving to `/ 2f`. I am deliberately not doing that. Changing `/ 2` to `/ 2f` would change results if `size` were integral. Rewriting literals is churn beyond removing what is redundant. The goal is to delete casts that are provably no-ops and to leave untouched any expression whose meaning depends on a cast.

The one cast in this area I must keep is in the "Loading..." colour alpha: `(float)((time.TotalGameTime.Milliseconds / 5) % 256) / 200`. Everything inside the parentheses is int. Without the cast, the final division by 200 becomes integer division, and the fade would collapse to 0 or 1. That cast stays. The same reasoning applies to any integer division elsewhere in the file. The cast has to sit before the division to matter, and where it only wraps the result it is fine to remove.

The same kind of cleanup runs through related drawing and update code in other files: the pause and HUD selection rise, the radial menu offsets, and the light glow positions. Those should be reviewed with the same rule. A cast that only wraps an already-computed integer division, like `(float)(gv.control_A.Width / 8)`, can go without changing the value. Removing an `(int)` truncation, as on `shakeY`, is a real behavioural change rather than a pure cleanup. That needs a conscious decision rather than being swept in as a no-op.

There is little logic to test, but what should be pinned down is numeric equivalence. Cloud bounce positions, the `selectionRise` decay per frame, and the ticker advance for a given `ElapsedGameTime` should produce identical floats before and after. The "Loading..." alpha should still cycle smoothly through fractional values rather than snapping. A quick visual pass over the menu clouds, the loading screen and the floating yellow labels, comparing them against current builds, would confirm nothing shifted by a pixel.